The ads test covers only the banner: it checks that a banner loads and that the close-ads button buys removal. Nothing checks that a fullscreen interstitial appears when the player quits from the game to the main menu, or that the banner comes back on the next visit before the purchase. The test should pin both behaviours down so ad revenue paths do not silently break.

Right now CloseAdsButtonBuysAdRemovalAndTheBannerGoes goes to the world and waits for the CloseAds button. It asserts that MmediaAd saw a LoadBannerAd request, then clicks CloseAds, confirms in BuyStoreItemWindow, and waits for RemoveAdsPurchased. The fullscreen side is never touched. I want the same test to cover the full lifecycle before purchase. Putting it in one test, rather than a separate one, keeps the "ads show until bought" story in one place and reuses the world setup.

I'll count FlurryAd's ShowInterstitialAd requests once the banner is shown and before quitting, because earlier navigation may already have produced some. Then I open the game menu, click the quit button under the GameMenu content, and wait for the main menu's play button. After that, exactly one more interstitial should have been requested. Next I return to the world and expect the banner again, then continue with the existing purchase steps. Asserting on exactly one more request also catches a double show on quit. The test name should change to say that both kinds of ad show until bought.